The scroll-button layout method names its four intermediate rectangles rectangle1 through rectangle4, and nothing says which is the right button's bounds, which is its client area, and which belong to the left button. Following how the left button is placed relative to the right one means tracing the numbers back by hand, and the left button's client rectangle is computed before its bounds, so the numbering misleads. The variables should carry meaningful names, and the computed bounds and client rectangles must stay exactly the same.

The method anchors the right scroll button's bounds at tabsBounds.Right. It subtracts ScrollButtonPadding, the arrow size width and ShadowSize, adds 1, and spans maxHeight. The right arrow's client rectangle starts at that bounds' Left, with its bottom 4 pixels above the bounds' Bottom. The left arrow's client rectangle sits immediately to the left of the right arrow, with the same Y and size. The left button's bounds start one pixel further left than that client rectangle, are one pixel wider, and take the right bounds' Y and Height. All four values go into the ScrollRightButtonBounds, ScrollRightButtonClientRectangle, ScrollLeftButtonClientRectangle and ScrollLeftButtonBounds properties, but the locals are just numbered.

I am only renaming the locals to rightButtonBounds, rightButtonClient, leftButtonClient and leftButtonBounds. I am not reordering the statements, extracting a helper or folding the locals into the property assignments. Keeping the statement order and arithmetic as they are means a reviewer can check that every expression maps one-to-one. A sibling layout method that places the left button at tabsBounds.X is getting the same four names, and I am applying the same tidy-up to the numbered delegates in the event add/remove retry loops, so the names will match across these classes.

The risk is a missed or crossed reference, for example using leftButtonClient where rightButtonClient is meant, which would still compile. I will check each renamed use against the old number. A test should lay out a known tabsBounds and font, then assert all four scroll-button rectangles have the same values as before.